Several VirtualStep classes use throwaway local names such as flag, r, b, c and d for flow-resource lookups and dialog results. This makes the code harder to read and review. The locals should have names that say what they hold, with behavior left exactly as it is.

In this step, the IsCanSkip getter starts from false. It reads the "IsCanSkip" flow resource into r and casts it into flag when it is not null. A caught exception leaves the default in place. The step then passes that value to chooseDrugWindow.isCanSkip, stores ShowDialog's result in another variable called flag, and calls OnNextRequest only when that result is true. Using flag twice for unrelated things is the main confusion. I rename the property's local to isCanSkip, the raw lookup to value, and the dialog outcome to result. The sibling steps get the same treatment (isShowQrcode, isRealNameRegister, and value and result there) so every step reads alike.

This is a pure rename. I keep the false default, the empty catch, the cast and the `is true` check, so a null dialog result still counts as not confirmed. A test, if any, should pin down that IsCanSkip is false when the resource is missing and that OnNextRequest fires only on a true result.